Across the FenteLor table classes, key assignment and table definition methods store a value in a temporary local and then immediately assign or return it. That adds noise to many similar files. The code should be tidied to use the result directly, with no change in behaviour.

In this class, the key-assignment method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MRCaseXIDLogNum) and puts the result in a local `key` before copying it into `this.mrcasexidlognum`. The table definition method builds a TableDefinition for "mrcasexitemdatalog" in DbSpace.DB10, holds it in `tableDefinition`, and only then returns it. Neither local is used for anything else, so I will assign the generator result straight to the field and return the new TableDefinition directly. The same pattern appears in mrcollection, notetype, cryptocertderivedkey, rimevent and the rcmbai tables, so I am applying the same edit to each of them.

This is purely a readability cleanup. The existing guard that keeps an assigned key from being replaced stays, and so do the generator arguments, the storage area and the empty object-initializer braces. I don't need new tests. The existing key-assignment and table-definition tests should still pass unchanged.